Saving the recent-connections list breaks when it holds a connection to the local server with no server name. Hashing and sorting such an entry fail on the missing name, and entries that differ only in letter case can hash differently. Local-server entries should save, load and sort first, and cloned entries should keep their file name.

Right now RecentConnection.GetHashCode XORs the raw GetHashCode of ServerName, DatabaseName, TableName, UserName and TableOwnerName. Any of these being null throws, and a local-server entry has a null ServerName. The ServerName comparer calls ServerName.CompareTo on the first item, which also throws when that name is null. Equality is probably case-insensitive, so two connections that differ only in case, like "SRVB" and "srvb", should hash alike. Ordinal string hashes break that and let duplicates slip into hash-based collections. I will hash each string through StringComparer.CurrentCultureIgnoreCase and treat null as "". In the comparer I will use String.Compare, which accepts nulls and puts them first. Clone also leaves FileName uncopied, so I am adding it. The recent-file item class has the same null-hash problem and gets the same fix.

I still need to check that Equals really ignores case in the current culture. If it does not, the hash and equality rules disagree. The test should save a connection with no server name and expect three items after loading, with the null-named one first. It should still expect an equal clone to be stored only once. It should also assert that a connection with an upper-cased server name and user name hashes the same as the original.